The SR780 instrument driver no longer builds. The shared instrument framework it depends on has moved to a new library namespace and renamed its observable vocabulary: the state, kind and info-type enum members the driver uses no longer exist, and the state property on observable infos has a new name. The driver still refers to all the old names. It needs to build against the current framework and behave exactly as before: the same six observables, the same choice of which observables are processed and stored, and the same special handling for impedance-style ordinates.

The driver registers six observables in CommonInit: F, Z, ZR, ZI, PHASE and T. All six are in the NORMAL state with the REAL info type. Z, ZR and ZI are of kind IMPEDANCE in Ohm. When a point is processed, the loop skips infos whose ObsState is SPECIAL. It runs Processing for any info that is visible or REAL. It locks in the time observable and stores other observables into _dataNew only when the info is REAL. Separately, an ordinate whose info type is IMPEDANCE or BOTH takes its own path, where a fresh point carries only the microsecond timestamp.

None of these names resolve any more. The framework namespace changed, so the old using directive is the first thing to fix. The enums were also redefined. ObservableState now has UserSelectable and Calculated. ObservableType has Voltage, Current, Time, Frequency, Phase and Resistance, with no impedance member. ObservableInfoType has Measured, Calculated and Processed. The ObservableInfo property for state is now ActiveState, not ObsState. AxisType keeps FREQUENCY, IMPEDANCE, PHASE and TIME, and ObservableTag still has T, F, Z, ZR, ZI and PHASE, so those uses can stay as they are.

I map old names to new ones by meaning. NORMAL becomes UserSelectable, and SPECIAL becomes Calculated, because the framework describes Calculated states as the ones skipped when points are processed. REAL becomes Measured, which the framework describes as measured and stored with each point. That is exactly how the driver treats REAL. For Z, ZR and ZI the nearest kind is Resistance, which already matches the ResistanceUnits.Ohm they carry. For the ordinate branch, IMPEDANCE and BOTH were the two non-REAL info types. They map onto Calculated and Processed, the two non-Measured ones, so the branch still catches everything except measured ordinates. I considered adding compatibility aliases for the old names in the framework, or aliasing the enums locally. Either would leave two vocabularies in play across the pool, and other drivers probably have to move to the new names anyway, so a direct rename is cleaner.

The ordering of arguments in the SR780LabObservableInfo calls should still line up with the framework constructor: state, tag, type, units, storage type, axis, info type, description, visible, export. I still need to confirm that SR780LabObservableInfo forwards them in that order. Some comments in the processing loop and the ordinate branch still talk about REAL and BOTH. They remain understandable, but updating them to the new names would avoid confusion. Serialized ObservableInfo now stores the new enum values, so experiments saved under the old names probably need a look.

Other parts of this project that import the old pool namespace or use the old enum members still need checking and converting the same way. SR780LabObservableInfo and any plotting or export code that switches on info type are the likely candidates. The EC plot instrument that does the unlocking should also be checked, to confirm it agrees with the new Calculated and Processed meaning for ordinates.

A test should pin down the following. All six registered infos come out as UserSelectable and Measured, with Z, ZR and ZI as Resistance. During point processing, an info in the Calculated state is skipped. A Measured time observable is locked into the store, and other Measured observables are stored too. A visible non-Measured info is processed but not stored. An ordinate of type Calculated or Processed goes down the timestamp-only path, and a Measured ordinate falls through to the base class.